Rank battles break in two cases. Continuing after game over with an out limit of 0 restarts with outs already on the board. A stage-clear reply listing fewer experience entries than there are batters can fail. Both should work: continue cleanly, and give unlisted batters 0 exp.

When the player continues after game over, the code resets `outCount` to `3 - rankBattle.out_limit`. An `out_limit` of 0 probably means "no limit", as `ball_limit` 0 does, since that maps to -1 balls. Instead it yields 3 outs, so the continued game starts already out. I'll map 0 to zero outs and keep the existing formula otherwise, mirroring the special case used for balls. Other uses of `out_limit` may need a look too.

After StageClearConditions, `get_exps` is sized from `clearStageData.get_exps.Length`, but it is filled by batter index across `this.batters`. If the server lists fewer entries than there are batters, indexing past the end fails. Sizing it from `this.batters.Length` fits how it is filled, and unmatched batters keep 0 exp. BattingQuest has the same sizing and needs the same change. Tests should pin down two things: continuing with `out_limit` 0 gives zero outs, and a short server list still completes with 0 exp for the missing batters.